Access to the play-screen singleton is verbose throughout the gameplay scripts. Every collision, update and missile handler reaches the play dialog by spelling out the generic base type, and the game-info singleton is reached the same way. This makes the enemy hit logic and the car update hard to read and easy to get wrong when copied. The scripts should get at the play dialog and game info through the class name alone. Behaviour must not change: death, turbo, debuff items, pause, result and tutorial gating, scoring and effects all work as before.

Right now the enemy attack trigger does its work by asking MonoSingletonBase<UIPlayDlg>.instance several times over. It checks isDeath, takes the car, checks isTurbo for the car, key-inverse and min-speed kinds, then calls SetDeath, SetEffect_gameover, SetEffect_red, SetEffect_green and car.AddBuff. The same pattern runs through Enemy, DestoryMonster, CarLogic, Car_missile_trigger and EnemyState_Death. GameInfoMgr is reached through XcSingleton<GameInfoMgr>.Instance in the same way.

The call sites already write SoundMgr.Instance directly. So I want UIPlayDlg.instance and GameInfoMgr.Instance to be reachable the same way. I will replace the base-qualified form with the class name at every use, not add a wrapper or a local cache. That keeps each call site's meaning one-to-one. I still need to check that UIPlayDlg and GameInfoMgr actually expose these static members, for example by inheriting from the singleton bases so the static resolves through the derived name. If they don't, that declaration has to change too, in the same pass, or nothing compiles. The member names are case-sensitive: UIPlayDlg uses lowercase instance and GameInfoMgr uses Instance. I have to keep both as they are.

Semantics must stay identical. The null guards in Enemy.Update and CarLogic's update are still there. The early returns on isDeath and a null car still happen before the switch. The turbo conditions keep their negation, so in this handler turbo still simply ignores a car hit, unlike Enemy where turbo counts a kill. I won't touch the order of calls either: SetBongogoEffect(false) before SetDeath, and the sound after the effect. Other files not shown probably use the long form too, so I'll search the whole project and convert every remaining use. If I leave a mix, it's harmless once the derived access resolves, but it's inconsistent.

There is no logic to test as such. What a check should pin down is that the build compiles. In play, a car collision without turbo should still end the run. A debuff item should still apply its buff and effect. A turbo run should still ignore these hits. Pause, result and tutorial should still freeze enemies and the car.